Downloading logic unit programs from a gateway to a folder picked on the device doesn't work. The user picks a folder, but the programs are not saved there as "0x<ULID>.zip" files, and the report can't show them as written. Each program should end up as a new zip file in the chosen folder, so users can keep local copies of their programs.

Right now the target URI for each program comes from Path.Combine on inputFileUri.Path plus "0x" + ulid + ".zip", and that string goes through Android.Net.Uri.Parse. The URI the folder picker returns is a document tree URI. Its Path is not a file-system path, and the parsed result has no scheme or authority. So ContentResolver.OpenOutputStream has no valid content URI to open, and no file can be created under the folder. String-joining paths does not work with the Storage Access Framework. A child document has to be created through the provider.

I'll turn the tree URI into the document URI of its root folder. To do that I use DocumentsContract.GetTreeDocumentId and BuildDocumentUriUsingTree, once, before the ulid loop. Then for each ulid I call DocumentsContract.CreateDocument with the "application/zip" MIME type and the same "0x" + ulid + ".zip" name, and open the output stream on the URI it returns. That is better than building child URIs by hand, because the provider decides the real document IDs. One edge case is that CreateDocument may return null or throw. The per-ulid error handling around the write probably covers this, but it needs a check. Another is that some providers pick a new name when a file with that name already exists, rather than overwriting it. I also need to check that the launching code uses the open-document-tree intent, since this approach depends on getting a tree URI. A test should check that each ulid yields one document named 0x<ulid>.zip with the zip MIME type, inside the chosen folder.